The launch popup breaks in two ways. Its description shows cut off or blank, because the inline HTML is loaded in a way where the '#' in the background color ends the content early. And when loading the popup content fails, nothing happens beyond a log line, so the caller waits for a close that never comes. The description should render in full, and a load failure should end the popup flow cleanly.

Right now the description is wrapped in an html element styled with background-color:#93312E and passed to webView.LoadData. LoadData builds a data URL from the string. The '#' in the color is read as the start of a URL fragment, so everything after it, including the description, gets dropped. Encoding the string myself would also work, but it is fiddly and easy to get wrong. LoadDataWithBaseURL takes the markup as-is. Passing null for the base URL and history URL keeps the behavior simple, and the render should stay on RunOnUiThread.

The error callback only writes "CheckUserForLaunchLogin Error:" to the console. Anyone waiting on onPopupClosed never hears back, so the launch flow probably stalls. I'll have the error path, on the UI thread, track a "Popup"/"LoadError" event and invoke onPopupClosed when it isn't null. The home and favorites panels get similar treatment for their own failure paths. A test should check that a description after the '#' renders, and that a failed fetch fires onPopupClosed exactly once.